The view windows are being regrouped under a single Views namespace, and this external event handler file still imports the old view, helper and service namespaces. The project should build cleanly again, and the handler should behave exactly as it does now.

This handler file sits in QuaveVex.Revit.XRAY.External_Event_Handlers. It imports several namespaces that are being retired or that it probably no longer uses: Views.window, Views.WindowsViews, Views.WindowsViews_WPF, Helpers.Revit.DB, Helpers.Revit.UI, Helpers.Revit.UI.Selection, Services and QuickLicenseManager. The windows now live in QuaveVex.Revit.XRAY.Views, and the sibling files are dropping the same kind of stale directives. A using directive that names a namespace which no longer exists stops the build, so these have to go.

I could add a using for the new Views namespace in place of the old ones. I only want that if the handler body actually refers to a window type, so I am dropping the directives and letting the compiler tell me whether anything here still needs Views or the helper namespaces. The Business, DataAccess, Helpers, Properties, ScanningEngine and Autodesk imports stay. Removing imports can change runtime behaviour only if a call then binds to a different extension method; otherwise it at most removes a chance of two namespaces supplying the same type name. The check is a clean build of the whole project, plus raising the handler's external event once to confirm it runs as before.